The project does not build, because some callers ask for a player dungeon or a friend's detail without giving every argument that `RequestPlayerDungeon` and `RequestFriendDetail` currently require. The home popup even passes named options these methods do not have. Shorter calls should compile and get sensible default behaviour, while existing full calls keep working exactly as they do now.

Today `RequestPlayerDungeon` requires `start_mode`, and only `user_id`, `_isForce` and `_isUseCw` have defaults. Both `RequestFriendDetail` overloads require `isForce` and `isUseCw`, and the int-id overload also requires `is_npc`. Callers that pass only the leading arguments therefore fail to compile. The popup call that adds `mastAdd:false, immdExecute:true` fails as well, since neither name exists on `RequestPlayerDungeon`. I will strip those named arguments at that call site. It already passes the mode explicitly (3 for a ticket invite, 1 otherwise) and a user id of 0.

I'd rather give default values than add new overloads. Defaults keep one body per method, and they follow the existing pattern: `RequestPlayerDungeon` already uses `_isForce = false` and `_isUseCw = true`. So I'll default `start_mode` to 0, `is_npc` to false, `isForce` to false and `isUseCw` to true. The two `RequestFriendDetail` overloads stay unambiguous because their second parameter differs, `PlayerData.Friend` versus `int`. A short call with a friend object still derives `is_npc` from `friend.stat` and forwards the defaulted flags.

A test should pin down three things. Calls with only the required arguments compile and pick the same flags as the explicit defaults. Explicit full calls behave as before. The popup still sends mode 3 for `ACT.TICKET`.